In the gacha result scene, the character name, English name and serif (dialogue line) labels should each end up with exactly one TransformBinder. Today the lookup-or-add step can be fooled by Unity's overloaded null, so a missing binder may never get added, or the code may use a destroyed one. I want this to work reliably every time the scene binds these labels.

Right now BindCharacterName, BindCharacterEnglishName and BindCharacterSerif each call GetComponent<TransformBinder>() and use the C# `??` operator to fall back to AddComponent. For a UnityEngine.Object, `??` does a plain reference null check and skips Unity's overloaded `==`. A "fake null" (a destroyed component, or the placeholder Unity can hand back in the editor) is a non-null reference. So `??` treats it as present and never calls AddComponent. The next call, transformBinder.Bind, then runs against a dead object. This is a known Unity pitfall, and IDE analyzers usually flag it.

The fix is to split each lookup into GetComponent followed by an explicit `== null` check that calls AddComponent when it matches. That routes through Unity's lifetime-aware equality. Behaviour for a live existing binder stays the same: the existing one is reused and no duplicate is added. I'm keeping the three methods separate and leaving the Bind arguments (offsets and rotations) untouched, since only the acquisition step is wrong. A generic helper would be tidier, but it isn't needed for this fix. A useful test: destroy a label's TransformBinder, run the bind, and assert that a fresh live binder exists. Also bind twice and assert there is still exactly one component. Other `??` or `?.` uses on Unity objects in the project probably deserve the same look.